The shop container classes (InAppPurchaseContainer and its siblings) carry trailing comments on their XML serialization attributes that show up as garbled, unreadable characters. They add noise and no meaning. They should be cleaned out while the XML mapping stays exactly as it is.

Today InAppPurchaseContainer maps its XML through three attributes: XmlRoot("InAppPurchaseTable") on the class, and XmlArray("InAppPurchase") plus XmlArrayItem("Data", typeof(InAppPurchaseData)) on the items list. Each of these ends in a // comment made of garbled characters that nobody can read in the editor. Rewriting those comments in a readable form is not an option, because I cannot tell what they were meant to say. The summary above the class already explains what the root name is for, and the attribute arguments describe themselves. So the cleanest fix is to delete the trailing comments outright and keep the code and the XmlOption line as they are.

The same garbled comments sit on the matching attributes in RotationShopContainer, ShopContainer and CRMConditionContainer, so I clean those in the same pass. Only comments are touched, so no attribute argument, type or property name changes. Existing tables such as InAppPurchaseTable should still deserialize into the same lists. A quick check is worth having: load a sample file for each container and confirm that the items or groups still populate.